The chapter difficulty gap and the events' minimum gap are stored as fractional values, yet the timer screen only ever treats them as whole durations when working out how many sudden events fit into a chapter. They should be whole numbers throughout, so the data says what the code actually uses.

Right now the timer screen sizes the suddenEventsTiming array in two places, calculateFixedSuddenEvents and the probability-based path. Both divide chapterDifficultyData.gap by eventData.minimumGap and cast the result to int. In the fixed path, Mathf.Min also caps the size at eventData.suddenEvents.Length. The cast shows these values are only meaningful as whole counts, and a designer can still type fractional gaps whose fraction is quietly dropped. I am making both fields integers in their data classes, so the divisions become plain integer divisions and the casts go away. For non-negative values the truncation is the same as today, so the array sizes should not change.

One edge case changes behaviour. Integer division by a zero minimumGap throws an exception instead of producing a float result that then gets cast, so I need to check whether any chapter data has a zero minimum gap. Other readers of gap and minimumGap probably need updating as well, including timing math that may still expect floats. Existing serialized assets need a look too, in case the type change resets their values. A test should pin down that the array length equals gap divided by minimumGap, capped by the number of sudden events in the fixed case.